The DrawerHost control's DrawerBackground property is typed as a GDI+ System.Drawing brush. Because of this, a normal WPF brush from XAML or a resource cannot be used to set the drawer's background. It should accept ordinary WPF brushes like any other Background property.

DrawerHost registers DrawerBackgroundProperty with the type System.Drawing.Brush, and the CLR wrapper DrawerBackground casts GetValue to that same type. WPF brushes live in System.Windows.Media, so a SolidColorBrush or a brush resource assigned in XAML will fail type validation on the dependency property. A template binding such as Background="{TemplateBinding DrawerBackground}" also could never receive a usable value. The cause is most likely a wrong type picked by autocomplete. The fix is to use the WPF Brush type in the registration and in the wrapper, and to keep the default of null.

I write the type as a plain Brush rather than fully qualified. That probably relies on System.Windows.Media already being imported in this file, and I need to check that the name does not still resolve to System.Drawing through a using directive. A test should set DrawerBackground to a SolidColorBrush, both in code and from XAML, and confirm the value is stored and read back without an exception.